The room-code display popup's presenter source does not build, so only a thin wrapper exists. It has a native class pointer, a pointer constructor and a forwarded IsInputActionPopup. Include the presenter's real behaviour in the build so callers such as SquadPageJoinedPanelView get the full popup.

Today the presenter file and the thin wrapper both declare RoomCodeDisplayPopupPresenter as a full class. That is not why the file is kept out of the build; it is kept out because it is written against members that no part holds. It also imports De.Input.Info, InputActions and MibeVik.Rx.Extententions, which probably do not resolve here. A using for InputActions would likely clash with the InputActions type that GameInputManager exposes. The file also reaches for members nothing provides: GameInputManager.Ui and OnDeviceChange, the view's copy and on/off buttons under other names, a ViewNavigation, a localise extension, LocalizeKeyConst.ROOM_CODE_COPIED, AutoplayNumberUI and a SingletonMonoBehaviour Instance.

I'll make the presenter partial and drop the dead usings. The wrapper shrinks to a partial that keeps only the class pointer and the pointer constructor. Its IsInputActionPopup forward goes, because the presenter declares its own. Keeping two full classes, or dropping the presenter again, would throw its logic away. The missing members get added elsewhere, those outside the view each looked up by name on the native side.

A test should pin down three things:
- Construction through the pointer constructor still works.
- IsInputActionPopup returns what the presenter declares.
- The copy path resolves its localised text.